The shared surface highlight option in the assembly models still reaches the highlight style name through the old GraphicsStyles helper. Style-name lookup is moving to StyleManager. This field needs to resolve the common highlight style there, so surface highlighting keeps using the common highlight style as an overlay.

Right now the static _sHighlightOption is a HighlightOptionsKit. It is given the style name that GraphicsStyles.GetStyleName returns for GraphicsStyles.Style.CommonHighlight, and its overlay is HPS.Drawing.Overlay.Default. Every surface shares this one option, per the doc comment. Style-name lookup is moving to StyleManager, so this reference has to point there: StyleManager.GetStyleName with StyleManager.Style.CommonHighlight. I keep the overlay setting exactly as it is. This is the smallest edit. I don't want to build a separate option per surface or fetch the name lazily, since the static shared instance is how the class is already meant to work.

The field is a static readonly initializer, so the lookup runs when the type initializes. I still need to check that StyleManager can answer at that point and returns the same style name as before. If it can't, highlighting would quietly pick the wrong style. Other callers of GraphicsStyles probably need the same switch. The nearby assembly code also changes its last-child index from ^1 to Count - 1, and I need to confirm that gives the same element. A test should highlight a surface and check that the common highlight style is applied as an overlay.